The coordinate helpers in the utility classes can only be called in static form today, as in CoordinateConverter.ConvertUmToDispPx(p, scale, offset). That is verbose at call sites that convert, move or rotate points and angles. Callers want to call these helpers directly on the value, for example p.ConvertUmToDispPx(scale, offset) or mdeg.MdegToRad(), without changing what the helpers compute.

The ConvertUmToDispPx overloads are plain static methods. They take a System.Drawing.Point, a System.Windows.Point, or an int length with a scale. The int version multiplies by CoordinateConverter.PxPerUm times scale and rounds. Related helpers elsewhere (MdegToRad, RadToGDIAngle, MdegToGDIAngle, MovePoint, RotatePoint) are also plain static methods. I want them callable on the value itself, so I am marking the first parameter of each with this. No bodies change, so the results stay the same, including the int truncation in the System.Windows.Point overload and the opposite angle signs of the two RotatePoint overloads. This only works if the enclosing classes are static and non-nested, so that probably needs a check before the change compiles. Existing static-form calls keep working unchanged.

Because the extensions also apply to bare int, mdeg.MdegToRad() and x.ConvertUmToDispPx(scale) will show up in IntelliSense on every int wherever the namespace is imported. That pollution is a cost I accept. Overload resolution between the two Point types is unchanged, because the receiver type picks the overload just as the first argument did before. A test should check that extension calls and static calls give identical results for each overload. For example, 90000.MdegToRad() should equal π/2 and 90000.MdegToGDIAngle() should equal -90.